The entity context keeps every newly created entity alive until some commit writes it, even after the caller has dropped it. Abandoned new entities, including ones from rolled-back work, pile up in memory and get written later. The context should hold entities only weakly.

Today `Track` adds each entity to `_tracked` as a `WeakReference`. When `data.IsNew` is true, it also puts the entity in `_unsaved`, which is a strong list. `_unsaved` is only pruned after `Flush` and `_transaction.Commit()` succeed, and only of entries that are no longer new. So a new entity the caller abandoned stays reachable indefinitely. If a transaction is rolled back, its new entities stay in the list too, and the next successful commit probably writes them anyway. I don't want to fix this by pruning on rollback as well. The core problem is the strong hold itself: the context should not decide that an object the caller let go must be saved.

So I drop `_unsaved` together with its add in `Track` and its cleanup after commit. That leaves weak tracking as the only mechanism. The consequence is deliberate: a new entity that is collected before commit is simply never written. Callers who want it persisted have to hold a reference until the transaction completes, and I'll check for callers that relied on the old behavior. Tests should pin down three things. A held new entity is still written on commit. A dropped new entity, once collected, is not written. After a forced collection, the context no longer keeps a dropped entity alive, which I can check through an external weak reference.